The digital-to-acoustic gain translation always runs the model with the mixed input source after SPL and suppression, whatever memory the translation belongs to. Each memory's gains should convert through that memory's own model input, so displayed acoustic values match the active program.

ConvertElementDigitalToAcoustic and ConvertElementAcousticToDigital both fix modelInputSource to MecoModelInputSource.MixedInputAfterSplAndSuppression. They take the tone at spectrumDefinition[index] and pass it through _gainAtCompressionThresholdEtc.ProcessTowardsEar. The digital value is then added to the resulting level, or the resulting level is subtracted from the acoustic value. Because the source is hard-coded, every memory is translated with the same preset's model. The translation already holds _memoryIndex, so I derive the source from it with ToMecoModelInputSource(). A new constant per class would not do this, since the class serves many memories. The two directions have to stay symmetric, so both use the same mapping.

This probably fits with the wider enum rework, in which other callers now pick Memory1 or Global instead. I still need to check that ToMecoModelInputSource covers every memory index. I also need to check what happens when a memory has no preset, because the OCL stage throws KeyNotFoundException for an unknown source. A test should show that two memories with different gains give different acoustic values. It should also show that a digital-to-acoustic conversion followed by acoustic-to-digital returns the original value.